The page providers in the serialization layer are hard to read and maintain. The load engine, its definitions, the row pager and the handler interfaces all carry meaningless short names like wK, we, POF, zh and zq, and their methods are called n, M, Q, S, A, B, X and D. A reader cannot tell what NamedPageProvider does without opening each type. Give these types and members descriptive names without changing behaviour.

NamedPageProvider resolves its source string to a definition through the engine. If the name resolves, it asks the engine for a pull-mode pager, sets the first row to 1 and the max rows to -1, and attaches the handler if the handler also implements the pager-handler interface. GetResults then drains the pager until it reports done or has no next row. If the name does not resolve, the pager stays null and the result is an empty list. All of that has to stay exactly as it is. The only problem is that every engine, pager and handler member has an opaque one- or two-letter name. The engine has three unrelated overloads all called M, and the pager has two methods both called B (one sets the handler, the other asks whether it is done). That overloading is the worst part, because nothing tells the two apart at the call site.

I'm renaming in place rather than wrapping the old types in facades. Wrappers would leave two vocabularies side by side. The engine becomes MetadataLoadEngine with FindDefinition, RunDefinition, RunLoader, PullDefinition and PullLoader. The pager becomes RowPager with SetFirstRow, SetMaxRows, SetHandler, IsDone, MoveNext and GetCurrent. The handler types become ILoadHandler and IPagerHandler. The same names have to reach IteratorPageProvider, SinglePageProvider and probably PageProviderBase, plus any other callers, which I still need to check. No test asserts new behaviour here. The existing provider tests should pass unchanged, with one case checking that an unresolved name still gives an empty list.